A room's floor area is reported from the ring traced along the walls' centre lines, so the wall thickness counts as floor. A 5 by 4 plan reports 20 m² even though its walls take up part of that space. The area should be what lies inside the walls' inner faces, for newly drawn floors and for floors read back from XML alike.

Right now, when rooms are rebuilt after drawing, each new or dirty room is set up with `room.Init(rings[i])`. The same happens in the deserialize path, with `room.Init(room.GetRing())`. The ring follows the walls' centre lines, so `GetAcreage` returns the full ring area. That is 20 for the 5×4 test plan, and still 20 after the divider at x=2 splits it into two rooms. The walls already have polygons of their own. The fix I want is to init the room on its ring and then cut every valid wall polygon out of it. That leaves the outline along the inner faces. I'll put this in one private helper so the rebuild loop and the SerializeIn path can't drift apart. The alternative would be to offset the ring inward by half a thickness. Cutting is better because it uses the real wall shapes, including junctions and walls of different thickness. I'll skip walls that are not `IsValid()` or have a null polygon.

The test has to pin the new numbers, with walls 0.24 thick so each face sits 0.12 off the centre line. The single room is then 4.76 × 3.76. After the split, the rooms are 1.76 × 3.76 and 2.76 × 3.76. The copy read back from XML must give the same sum, which proves the serialize-in path cuts too. I'll also update the class summary to describe this area.